When a position's purchase price is devalued (reinekalt/reinekneu, and likewise the kalk. EK variant), the position's lpzusatzxml is overwritten with only the FFEKAufAbBew fragment. Other content such as ekpreisn is lost. The update should keep everything else in that extra XML.

Right now both devaluation paths build the new value by calling Replace on cRowZusatzFakeAufAbBew with cRowZusatzFakeAufAbBew itself as the search string. That just returns the updated fragment, cRowZusatzFakeAufAbBew_Aktu, and that is what gets written to oRow["lpzusatzxml"]. Every sibling element of FFEKAufAbBew disappears from the row. The fix is to run the same Replace on the full string, cRowZusatzBew, so that only the old fragment is swapped for the new one. I could cut the XML apart and join the pieces back together. But the code already has the original fragment text exactly, so a plain substring replace keeps the change small. I apply it in both the kalk. EK and the rein EK branches. The separate issue of always writing to the first row of dt_BelPos is left for another time.

The test uses one row with ekpreisn 2 and zeroed reinekalt/reinekneu. It checks that Ek_ReinEkBerechnen returns 8 from a price of 10. It also checks the whole lpzusatzxml string afterwards: ekpreisn is still there, and reinekalt/reinekneu read 10 and 8.